In the data-bound tag controls, the value read in OnDataBinding sits in a local named `o`. That name says nothing about which field it holds. Each control should name that local after the field it reads, such as the thumbnail URL, so the method reads clearly. Behavior must not change.

In this control, OnDataBinding calls DataBinder.Eval on the page's current data item for "ThumbnailsUrl" and stores the result in an object named `o`. If the value is neither null nor DBNull.Value, it casts it to string and assigns it to ImageUrl. Otherwise the ImageUrl from markup stays in place. Then it calls base.OnDataBinding. The logic works, but `o` hides what is being checked and cast. The sibling tags have the same pattern for ProductName, ConsultationText and ConsultationDate, and they are being renamed the same way.

I am only renaming the local to `thumbnailsUrl`, matching the field name. The null/DBNull guard, the string cast, the comment and the base call all stay exactly as they are. I also leave the odd spacing in `=(string)` alone, so no unrelated edits slip in. Nothing outside the method refers to this local, so nothing else has to change. Existing behavior is enough to test. A string value sets ImageUrl, while null or DBNull keeps the ImageUrl from markup.